In the GET request helper, the local variable that builds the query string is named `param`. That name suggests a single parameter, but the variable actually holds the full URL with every parameter appended. I want it renamed so the code says what it does and is easier to maintain, with no change in behaviour.

When `parameters` is non-null and non-empty, the method copies `sUrl` into a local called `param` and loops over each `GetParam`. It appends `&` if the string already contains a `?`, otherwise `?`, followed by the attribute and the `WebUtility.UrlEncode`d value. Afterwards it assigns the result back to `sUrl` before calling `CreateJsonRequest` with the GET method. The logic is fine. The trouble is that `param` reads like a single parameter or the loop variable, which sits right next to `pm` and the `parameters` array.

I'll rename it to `urlWithParams` and leave everything else alone. That keeps the separator choice, the encoding and the write-back to `sUrl` exactly as they are. I'm not folding it into `sUrl` directly, because that would be a logic edit disguised as a rename. The variable is local, so nothing else has to change. Existing tests should still pass. If a test is worth pinning, it should check that a base URL with and without an existing `?` produces the same query string as before.